After a Passport login, the retried request is sent differently from the other requests this class makes, so the authenticated retry may behave differently from the first attempt. The retry should be sent the same way, with the token header attached, so authenticated and unauthenticated paths stay consistent.

Right now, when the first response calls for Passport login, the code gets a token from GetPassportToken and rebuilds the request with CreateRequest(reqSpec). It adds the "Passport1.4 from-PP=" authorization header and then calls req.GetResponse() directly. The class has a SendRequest helper, and I expect the original attempt goes through it, though I still need to confirm that. If so, the retry skips whatever SendRequest adds, probably writing the request body or shared handling, and the authenticated call is not sent the same way as the first one. The fix is to send the retry through SendRequest(req). I will also inline the Authorization temporary, which has an oddly capitalised name and is used only once.

While I am in the file, I will change ParseHeaderParams to use header.Split(','). It behaves the same and reads more simply. A test should check that a request needing login is retried with the token header and goes through the same send path as the first request, including any body for that request type. It should also check that WebException handling still applies to the retry.